Opening a filed e-mail from a document works the first time, but the lookup leaves its database reader and connection open once the mail is shown or the error message appears. The business object's connection stays busy afterwards, so opening the same mail (or another) again on the same object can fail. Opening a linked mail should release its database resources every time, whether the mail is found, cannot be opened, or no row comes back. It should be possible to show a mail, close its window, and show it again.

Right now the method builds a command with the `@documentId` parameter and calls `cmd.ExecuteReader()` with no arguments, keeping the result in a plain local. It reads at most one row and pulls the five columns by ordinal to build an `EMailKeyBean`. It then either activates the Outlook inspector or shows one of two German message boxes. Nothing ever disposes the reader or closes the connection. That holds on the success path, on both message-box paths, and when `GetInt32`/`GetString` throw on a NULL column.

That leak is the bug. The command's connection probably comes from the shared store and is reused by the business object. With a reader still open on it, the next call on that object cannot run its own command, and the connection is never handed back. Other places in this assembly have the same habit of leaving connections open on error paths. They need the same treatment, such as closing the connection in the catch blocks of the responsible/clerk lookups and after the `SqlDataAdapter` fill. The file-copy and encryption error paths also need to close their streams. Those belong with this fix but are separate edits.

I'll wrap the reader in a `using` block and open it with `CommandBehavior.CloseConnection`. Disposing the reader then also closes the connection. That covers every exit, including an exception while reading columns. A bare `reader.Close()` at the end would skip the throwing paths and still leave the connection open. A try/finally that closes both objects would work too, but `using` with `CloseConnection` states the same thing with less code. It also matches the idea that this lookup owns the connection only for its own duration. Whether the store hands out a fresh or reopened connection on the next call still needs a look. The test has to show that it does.

Inside the block the logic stays the same: the "first row only, no ORDER BY" behaviour, the NULL caveat, and both message texts are unchanged, just indented. One thing to note is that the message boxes and `GetOutlookItem` now run while the reader is still open. The connection is held until the user dismisses a dialog. That is no worse than today, where it is never released. I should still check whether `GetOutlookItem` itself touches the database on the same connection. The `reader != null` check is redundant but harmless, so I'll leave it.

The test should file a mail for a document and open it through `EMailProxy.InitApp`. It then closes the window and calls `ShowMail` again for the same document on the same business object. It should assert that a second "Angebot - Nachricht" window opens. That shows the connection is free after the first display. A case where no row matches would also be worth pinning down, showing that the "possibly deleted" path leaves the connection usable too.